The helper's XML lookup methods are being renamed so that reading an attribute by name no longer shares a name with reading a child section's value. Palette loading must keep reading the palette name and each named colour's name as it does today.

PaletteSerializer reads the palette name from an attribute on the section via Attributes.GetValue with a key from StringTable, the flag true and an empty-string default. It then walks the children, and for each child whose name matches a second key (compared case-insensitively) it reads that child's name attribute the same way. It takes the child's text as the colour and calls AddNamed only when ColorConverter.TryParseColor succeeds. The helper API is being tidied. ColorSchemeSettings moves from GetChildValue to GetValue on a section, and the attribute collection's name lookup becomes GetValueByName. The old attribute calls here will no longer resolve to the same method, so they must move to the new name.

I could keep a GetValue alias on the attribute collection so this file needs no edit. But then one name would mean both an attribute read and a child read, which is the confusion the rename removes. So I update both call sites and pass the same arguments, so a missing attribute still yields an empty string. Other callers of the attribute lookup probably need the same edit. A test should load a palette with a name attribute and several named colours, including one with an unparsable value, and check the names, the colours and that the bad entry is skipped.